Two problems in EntityReferenceInfo. Two infos that hold equal lists of referenced entities compare as unequal today, because the list field is compared by reference. Removing one reference from a list property also collapses any remaining duplicate references into one. Equality should compare list contents and hash consistently with that. Removal should drop only the removed reference and leave every other entry, duplicates included, in place.

Equals in EntityReferenceInfo compares refListPropertyValue with object Equals. For a List that is reference equality, so two infos built from separately copied lists never match, even when they hold the same entities in the same order. GetHashCode passes the list object to hasher.AppendObject, which probably hashes it by identity as well. I want element-wise comparison with SequenceEqual, guarded for null: two nulls are equal, and null against a list is not. The hash has to agree with that, so I feed each element to the hasher in order rather than the list itself. With a null list no elements are appended, and an empty list also appends none. Both hash the same, which is acceptable because equal hashes for unequal values are allowed. Order matters in both Equals and the hash, which fits a list property.

The removal method currently uses Except. Except removes every occurrence of this.refPropertyValue, but because it returns distinct elements it also collapses repeated survivors. A Where filter on !Equals(r, this.refPropertyValue) keeps the survivors' multiplicity and order and still drops all occurrences of the target. Tests should check that two infos with distinct but equal lists are equal and share a hash code. They should also check that null and non-null lists differ, and that removing A from [A, B, B, A] yields [B, B].